When this view model is initialized with a window, it keeps that window only in its own Window property. The hidden base Window stays unset, so CloseWindow later fails to close the window Init received. Closing through the base logic should act on that same window.

This class declares its own virtual Window property, which hides BaseViewModel.Window. Init assigns only the hiding property. The base SetWindow and CloseWindow work on the base property, so after Init the base one is still whatever it was before, probably null. CloseWindow then has nothing to close, or closes a stale window. One fix is to remove the hiding property. That changes the class's public surface, and other code may bind to or override the virtual Window, which still needs a look. The smaller fix is for Init to also call SetWindow(window), so both properties refer to the same window. I also update the doc comment on Window to describe this.

The call goes right after the assignment, before the SoftName branch. That way the base window is set even if that branch throws, for example when SoftName is null. If window is null, both properties get null, and Window.Hide still throws as before. A test should run Init with a window, call CloseWindow, and check that the same window gets closed.